The trimming-frame code in ImageView repeats the same logic several times. Clamping the frame to the picture is written out once for width and again for height. The eight handles are handled in long per-handle blocks, both when drawing them and when testing the mouse against them. Keeping the Shift-drag aspect ratio has a separate branch for each corner. This makes the code hard to read, and a fix made in one copy can easily miss the others. I want each rule written once, with the frame behaving exactly as it does today.

The frame setter first swaps X1/X2 and Y1/Y2 so each pair is ordered, then clamps each axis with the same nested If. If the start is at or below 0, it becomes 0 and the end is pushed to at least 15 and at most the size. If the start is at or below size − 15, the end is pushed to at least start + 15 and capped at the size. Otherwise the pair snaps to size − 15 and size. The X block uses bW and the Y block uses bH, and that is the only difference. I'll move this into one private helper that takes the pair ByRef plus the size and call it once per axis. The helper should copy the comparisons exactly, with the same <= checks and the same 15. X1..X2 need to be Single for the ByRef call, which the swap through tmp suggests; I'll confirm the declarations, because a type mismatch on a ByRef argument would not behave as intended.

The eight handles show up twice. Drawing picks No1HandleRect…No8HandleRect in a Select Case inside a loop from 1 to 8. Hit-testing writes out eight near-identical blocks, each computing the rect, testing PtInRect, then setting a cursor and TrimRectHandlePos. I'll add one function that maps a handle number to its rect, so the drawing loop becomes a single call. The hit test can then loop over the same numbers. The cursors follow a fixed pattern by handle: NWSE, NS, NESW, WE, repeated. A shared read-only array indexed by i − 1 reproduces that order, and the loop still returns on the first hit in order 1 to 8, so overlapping handles resolve as before.

Turning i into an enum value means adding i − 1 to mm_No1Handle. That works only if mm_No1Handle through mm_No8Handle have consecutive values in that order. I haven't checked this in mRectObject.EnumRectHandlePos yet. If the values are not consecutive, I'd map them through a table instead.

The Shift-drag code has four branches that differ only in which opposite corner anchors the ratio. For No1 it uses dx2 and dy2, for No3 dx1 and dy2, for No5 dx1 and dy1, for No7 dx2 and dy1. Picking AX and AY from the handle and writing the YY formula once keeps every branch's result. The guard `dx2 <> dx1` stays outside, so the division is still protected. Edge handles fall through untouched, as they do now.

I'm not folding these into mRectObject or moving them to shared code. The other files are pulling undo/redo and trimming helpers into a shared module for CommentInfo and frmThumbNailPicEdit, but these helpers depend on ImageView's own No-n HandleRect functions and scroll offsets, so they stay private here.

Tests should cover the clamp on both axes: start below 0 with end under 15, end beyond the size, a pair narrower than 15 in the middle, and a start past size − 15. They should check that each of the eight handle rects maps to the same cursor and handle position as before. They should also check that a Shift-drag on each corner yields the same YY for points above and below the anchor. It would also help to confirm that clicking inside the frame but off the handles still reaches the whole-frame test, and that clicking outside resets to the default cursor with mm_None.